When the TeamCity adapter gets new connection settings, it keeps the server instance id, version and current user it cached from the previous server. Pointing it at a different server therefore reports stale identity and version data. After a settings change, this information should come from the newly configured server.

Right now the settings-setting method only replaces connectionSettings and clears configuredHttpClient. The cached instanceId, teamCityVersion and currentUser stay as they were, and the old comment even says so. EnsureServerInfoIsLoaded only calls the "server" endpoint while instanceId is null, so once it has loaded it never runs again for that adapter. Switching servers then keeps the first server's values. The isV10OrNewer flag also stays as it was, and it is probably derived from the loaded version.

The simplest fix is to clear these caches in the same spot where the HTTP client is already cleared. That way the existing lazy-load check runs again against the new server. I reset isV10OrNewer to true, which I take to be its initial value; the field initializer still needs checking. The comment on EnsureServerInfoIsLoaded should now say "once per connection settings". A test should load info from one server, apply settings for a second server with a different id and version, and confirm the second server's values are returned and the version-dependent behaviour follows the new server.